When a race starts, the player car's engine sound stays at the static EVolume, which is still 0 from launch. It only gets set when the player leaves the pause menu, so the engine is silent until then. The engine should play at the effects volume from the start.

SoundController_Script plays the car's engine loops at the static EVolume and LVolume and reapplies them every frame. Today nothing assigns EVolume except the pause menu's exits, which set it to the effects volume. At launch the engine therefore plays at 0 until the player pauses and resumes. A default initializer on the field would not follow the player's chosen volume. Instead, Start copies StartUpSoundController_Script.buttonSound.volume into EVolume before it creates the AudioSource. That is the same value the pause exits use, so resetting it at every race start agrees with them. I leave LVolume alone.

EVolume is static, so it carries over between races and between tests. The car controls test should reset it to 0 to match launch, because an earlier test's pause sets it. After the race starts, the test should expect the gameplay music and then "play engineSound_Clip at 0.9", with no pause needed first.